Double-clicking a .anm profile or a .anmbck backup does not reliably open it in Garvavik. The extension keys are written without a default value that points them to the program's class. The extension check also leaves registry keys open. Opening either file type from Explorer should launch the program and load that file.

The registration code creates HKCR\.anm and HKCR\.anmbck and adds an OpenWithList under each, naming SoftwareClassName plus the extension. It never sets the extension key's own default value. That default is what links an extension to a class like Garvavik.anm, whose shell\open\command launches the exe with "%1", so the shell probably has no verb to run on double-click. The fix is to write SoftwareClassName + getEstensione() and SoftwareClassName + getEstensioneBackup() as the default value on each extension key, next to the existing OpenWithList entries. Separately, isAssociated opens a subkey only to test it for null and never closes it. I keep the key in a variable and close it when it is not null.

A test should clear .anm first, since Mono's registry persists between runs. After registration it should check that .anm's default value equals "Garvavik.anm". It should also launch from a different folder with a .anmbck argument. That last case only works if loading uses the full argument path rather than the user name plus the primary extension, so that change has to go in as well.